The scene-building code calls its helpers through a one-letter class name, `B`. A reader can't tell what `B.Go`, `B.Add` or `B.Text` belong to without looking it up. The helpers should have a descriptive name so each scene script (splash, match, search panel, more-games) reads clearly on its own.

Every scene script builds its hierarchy through static helpers on `B`: `Go` for bare objects, `Add<T>` for a component on a new object, and `Text`, `Image`, `Button` and `Audio` for UI pieces. In `SplashScene.Build`, the `GameControler` object, the `Splash` component and its `Loading` child all come from `B`. The name says nothing, and it is easy to confuse with a local variable. I'm renaming the helper class to `SceneBuilder` rather than adding an alias or a `using static`, because the scripts already call it by name everywhere and a plain rename keeps each call site explicit.

Only the qualifier changes. The arguments, the parent transforms, and the `active` flag passed as `false` in other scripts all stay as they are, so the hierarchy that gets built should be identical. The helper class itself has to be renamed, and every caller needs updating: SearchPanel, MoreGames, MatchScene and any remaining scripts. A project-wide search for `B.` is needed to catch stragglers. Compiling is the main check. A scene-build test could confirm that the expected object names, such as `Splash/Loading`, still exist.